MainForm's page navigation and header still use names that read like a mock-up. There is the "reference" page method, title label, content panel and row list. The portrait is held in a field named for an empty state, and a column width uses a trailing-underscore local. These names no longer describe what the code does, and they make the shell harder to read and maintain. I want the names to say what they are: pages, the page title, the page content, the portrait. Behaviour and layout must not change, and the dashboard tests and self-checks must keep passing.

Today MainForm routes every navigation button through ShowReferencePage. The header title label is referenceTitle, the page body is the referenceContent panel, and the per-page rows go into referenceRows. The brand image, loaded by LoadPortrait, sits in a field called emptyStateImage even though it is the portrait in the navigation brand. In the column sizing code there is an odd local, available_, whose trailing underscore gives no clue why it is named that way. None of this is wrong at runtime. The names just describe an earlier idea of the UI, not the actual pages Overview through Settings.

I am going with a plain rename: ShowPage, pageTitle, pageContent, pageRows, portraitImage and availableColumn. I could add wrappers or keep old aliases so callers still compile. That would leave two names for one thing, though, and these are private members of a sealed partial class. Every caller is inside MainForm's partial files or reaches them by reflection from tests, so a clean rename is simpler.

The catch is that the tests reach private members by string name through Sandbox.Call and Sandbox.Field. The compiler will not flag those. In DashboardTests I have to update the calls to "ShowPage" and the field lookups for "pageTitle" and "pageContent" by hand. Otherwise they will fail at runtime rather than at build time. The self-check code inside MainForm uses the members directly, for example shell.referenceContent and shell.ShowReferencePage(...), so the compiler will catch those. I will still go through the rest of the partial files for referenceRows and emptyStateImage uses. I should also search the whole repository for the old strings in case other tests or scripts use reflection with them.

The tests themselves should pin the same behaviour as before. Navigating to History shows the winget log line. After PC Care the page title reads "PC Care completed". The Settings page's first content control exposes the disabled version-check button and the auto-update checkbox. If those pass under the new names, the rename has kept behaviour intact.